Local variables in the geometry code carry `out` and `in` prefixes, as in `outVertices`, `outLists`, `outReferenceList` and `inChangeSegment`. Those prefixes look like the parameter direction convention, where `in`/`out`/`io` mark a method's parameters. Readers can mistake a plain local for a parameter. Locals should get plain, descriptive names so that the prefixes mean only parameter direction again. Behaviour must not change at all.

In this file the two `To2DSpace` overloads build their results in locals named `outVertices` and `outLists`. Yet the parameters of the same methods use the direction prefixes on purpose: `inPolyline`, `inPolylines`, `ioVertexIdShift`, `ioUniqueId`. With an `out` local sitting next to a real `ref`/`io` parameter, a reader cannot tell which names are method inputs and outputs. The first overload builds a `MeshMakerPointList`, adds one `MeshMakerPoint` per polyline point while bumping the shift, copies `IsPeriodic`, and returns it. The second collects one list per polyline. I rename these locals to `vertices` and `lists`. Those are short, don't clash with anything else in the methods, and say what each one holds. The parameters keep their prefixes, because there the prefix is meaningful.

The same cleanup runs across other files: `outReferenceList` in the selection command, and `inChangeSegment`, `inOuterPointList` and `inLess` in the splitting code. `inLess` becomes `closerToRight`, which matches its comment. Each rename is local to one method body, so no callers or signatures move. Still, I should probably grep each method for shadowing or an existing local with the new name before renaming. No new tests are needed. The existing tests over these paths should pass unchanged, and the consecutive vertex ids and the preserved `IsPeriodic` flag are worth confirming.